The status rules tests for the learning form and the test form are two near-identical copies of the same loop over StatusCases. They have already drifted apart. The learning-form test checks that once a lesson's status is 4, 7 or 8, correct answers are no longer written to the right-word log. The test-form test never checks this, so a regression there would go unnoticed. Both forms should be held to exactly the same status rules, including that check. Any future change to the rules should only need to be made once.

Today LearningStatusAfterEachLesson walks StatusCases. Each case has four fields: lesson number, whether a wrong-word log exists, prior status, and expected status. For every case it:
- creates a fresh log directory,
- seeds "1\s11.txt" and "1\1\i1<lesson>.txt",
- builds a frmLearn with strLsnStus set and calls registStstus,
- compares the status file to "1,<expected>".

For prior statuses 4, 7 or 8 it also calls writeCorrectWordToFile and asserts that "1\1\c1<lesson>.txt" stays empty. TestStatusAfterEachLesson repeats the same steps against frmLearnTest with "1\ts1.txt" and "1\1\ti<lesson>.txt", but it skips the no-logging check. The gap comes purely from copying the code, not from any intended difference between the forms.

I'll pull the loop into one private shared helper that takes a form factory plus the three path stems: status file, wrong-log prefix and right-log prefix. Each test then becomes a one-line call. The right-log stem for the test form is probably "1\1\tc", matching the "ti" naming, but I need to confirm that against what frmLearnTest actually writes. Otherwise the empty-log assertion would pass vacuously.

Adding the missing assertion to the test-form copy alone would be smaller, but it leaves two copies to keep in sync, and that drift is exactly what caused this. A shared base class or interface for the two forms would give typed calls, but it reaches into production code just for a test. Instead I'll have the factory return Object and call the members late-bound. That needs Option Strict off for this file, which I still have to check. Both forms also need public strLsnStus, setStrCategoryCode1/2, setStrLesson, registStstus and writeCorrectWordToFile. If frmLearnTest lacks writeCorrectWordToFile, the late-bound call fails at run time rather than at compile time.

The seeded wrong-log contents differ today ("L1" versus "T1"). I'll use one neutral value for both. The cases only depend on whether the file exists, though I should check that registStstus doesn't read the contents. The "478".Contains(v(2)) check stays behind the non-empty guard, because an empty string is contained in any string and would wrongly trigger the check for cases with no prior status. A fresh log directory per case keeps the cases isolated.

The test should pin down the same status transitions as before for both forms. It should also pin down, newly for frmLearnTest, that correct answers leave the right-word log empty once the prior status is 4, 7 or 8. Status comparisons stay prefixed with the raw case string so a failed status check still names its row. GC_STUDY_LEVEL is set only in the learning test, as it is today.